The AS 4100 connection part does not register anything that turns the framework's integer capacity, warning and error codes into text, so its design results cannot be shown or reported properly. It also offers end plate (BCF, BCW, BG), base plate, CBB bracing gusset and truss gusset connections whose designs are not ready, and the column cap joint's forces are converted against the wrong joint design data. I want the part to provide readable text for its result codes and locations, to offer only the connections it can actually design, and to have cap plates receive correct loads.

Right now the component's RegisterTypes registers the AS connections with the AS4100_98_Builder and then the load conversors, but it never registers a text provider. Every capacity, warning and error the designs report is an integer code, and the framework needs an ITextProvider to give those codes names, descriptions, data types and locations. Without one, results from this part have nothing to render them, which is probably why the host cannot present them sensibly.

I have no table of names for the AS codes anywhere in the part, so I am not going to invent wording. The honest minimum is a private nested TextProvider that returns the code number itself, formatted with CultureInfo.InvariantCulture so the output does not change with the user's locale, for CapacityName, WarningMessage and ErrorMessage. CapacityDescription returns an empty string and CapacityDataType returns Double for every code, since the capacities are ratios and forces. Locations are different: the steel frame elements already have a descriptor table, so Location delegates to SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.Name. I register it with Registry.RegisterTextProvider(typeof(TextProvider)) at the top of RegisterTypes. Keeping the class nested and private means nothing outside the component depends on it; a proper named table can replace the number strings later without touching callers.

Second, several registrations point at designs that are still pending: DesignEndPlateBCF, DesignEndPlateBCW_BG for both EndPlateBCW and EndPlateBG, DesignBasePlate, DesignBracingConnectionCBB and DesignTrussGussetChordBranches. Offering them lets a user pick a connection that cannot produce a meaningful AS design. I could delete the lines, but the builder methods and the connection types still exist and the intent is to bring them back, so I put them under an AS_DESIGNS_PENDING conditional block after the cap plate registration. A normal build omits them, and whoever finishes a design can enable the symbol and test it. The surrounding registrations I leave untouched.

Third, the column cap conversor is registered as ModelJointColumnCap to ModelJointDesignAS. The cap plate joint is a support-beam style joint (the tests cast it to SupportBeamJointDeprecated to get the support section and material), so its conversion probably needs the support-beam design data rather than the general one. I switch the design type to ModelJointDesignSupportBeamAS while keeping LoadsCM3CV2CAx and ModelJointForcesConversorAS.CM3CV2CAx. I still need to check that this design data type exists with the members the conversor reads and that the model side actually supplies it for column caps; otherwise the cap plate would silently get no loads.

Edge cases: location codes not in the descriptor table depend on how LocationDescriptors.Name handles unknown values, which is worth a look. Returning Double for every capacity is fine as long as no AS capacity is reported as an integer or text value. Anything elsewhere that looks up the removed connection types at runtime, such as saved models containing an AS end plate or base plate, may now fail to find a registration, and that needs checking too.

For tests, I want designs driven the way the top builder drives them, in N and mm from the catalogue defaults: a cap plate fed through ASLoadConversor.ConvertLoadsCM3CV2CAx and CapPlateDesign, a flange plate on a column flange through FlangePlateDesignerBuilder with the panel zone, and a welded beam-to-column case. They should pin down that a small moment passes and a large one fails with the right codes. A check that the registered provider returns invariant-culture numbers would also be cheap and useful.